Several test files repeat the same opening sequences step by step. One plays the location's entry conversation to its end in the trailer. The other goes to Act 2, enters the shop and asks the clerk about a topic. These sequences appear in the location tests, the inventory and suspect-screen tests, and the mini-game tests. Any change to the dialog flow or tap coordinates has to be made in each copy, and the copies already disagree slightly. I want each of these two setups written once and shared, so the tests read as what they check rather than how they get there.

Today the location tests call `Enter`, sometimes with a swipe script, and then tap through the entry conversation inline. With no swipe, that means tapping Next and waiting 40 frames. Then they tap the answer at 880,205, wait 60, tap Next again and wait 40. With a swipe, only the first Next and wait follow. `BackRunsTheExitCommandsAndLeaves` and `StoryViewsOnTheLocationScreen` spell out the long form. `PersonsTopicsAThingsConversationAndTheCursor` and `AnItemFromTheInventoryUsedOnAnActor` spell out the short form. The inventory test file's `OpenInventory` repeats the long form. The mini-game tests' `OpenFromTopic` already holds both forms behind an `if (sSwipe == null)` branch.

`OpenFromTopic` already has the right shape, so I'll lift that branch into a public static on the location tests, next to `Enter` and `State`. It takes the same optional swipe string and returns the player once the conversation is over. Keeping the null-versus-swipe distinction inside it matters. The swipe callers never see the "Get going" answer, so the extra taps must only happen when no swipe is given. I'll write the doc comment from the no-swipe case, since that is where the answer appears. I considered two separate helpers, one per path. But the branch already exists in `OpenFromTopic`, and one entry point keyed on the same argument as `Enter` is simpler for callers.

The second repeated sequence opens with `MapTests.PlayAct(2)`. It presses RightArrow for 100, taps 640,273, waits 80, taps Next, waits 40, taps 640,340, waits, and finally taps a topic at some x on row 205. `LoadCreditsShowsTheCredits` uses it with x 880. The suspect-screen test uses it with x 400. Only the x differs, so the helper takes just that and keeps y at 205. I'll still word the summary around the topic button, so the fixed row is clear.

One real difference needs a decision. The credits test waits 3 frames after tapping 640,340, and the suspect-screen test waits 5. The shared helper can hold only one value, and I'll use 5. Waiting longer before the topic tap should probably not hurt the credits test, which then polls with `TestGame.Until` for the clerk's closing line anyway. Still, I need to run it to confirm that the extra two frames don't let something start earlier. The audio check right after is the thing to watch: it asserts that neither audio source is playing.

Beyond this file, `OpenInventory` and `OpenFromTopic` collapse to a single call to the new entry helper. The suspect-screen test calls the clerk helper with 400. Both files already reference `LocationTests` for `Enter` and `State`, so they gain no new dependency. `NextX` and `NextY` stay where they are. Every converted caller, the swipe ones included, must follow exactly the tap-and-wait order it had before. The only exception is the 3-to-5 frame change in the credits test.

No new test is needed, because the behaviour under test does not change. The existing tests are the check. Every test that now goes through either helper should pass as before: the five location tests, the inventory and suspect-screen tests, and all mini-game tests that use `OpenFromTopic`. If one fails, the cause is a sequencing difference I've introduced, most likely the changed wait in the credits path.